User specifications built for import (for example from Active Directory) cannot be passed to the license validation that other user models go through. Imported accounts should be checked against the same licensing rules before they are created or updated, so an import cannot bypass them.

Today UserSpecification only implements IUserIdResolvableUser, so the import flow can resolve user ids but cannot hand a specification to code that accepts ILicenseValidatableUserModel. The cause is only this missing contract. I could map each specification to another model type before validating it. But the specification is immutable and already carries the errors found while it was assembled, so a copy would duplicate data and risk the two drifting apart. Declaring the interface on the class keeps a single source of truth.

I still need to check what ILicenseValidatableUserModel requires. The existing constructor data, such as userId and isMappedToExistingUser, probably covers it, but any missing member has to be added as a read-only property. I also need to check where the import path calls the license validator and whether it should call it for specifications. A test should pass a UserSpecification to that validation and confirm the outcome matches an equivalent existing user model, including for a specification mapped to an existing user.